The device management code, and a few spots elsewhere in the EIBnet/IP library, carry casts that do nothing. Examples are converting a value to the type it already has, casting plain literals, and casting timeout constants before they are multiplied for WaitOne. There is also a body variable that is cast and then never used. This noise hides the conversions that do matter and triggers redundant-cast and unused-variable warnings. I want these spots cleaned up so the code reads plainly and builds without those warnings. The telegrams sent, the timeouts used and everything else the code does at runtime must stay exactly the same.

In the property read path I build a cEmiTelegram and assign IOT from usObjectId with a ushort cast. The name and that cast suggest the value is already a ushort, so the cast adds nothing. OI gets a byte cast on the literal 0x01. A constant that fits in a byte converts implicitly, so that cast is noise too, and the same goes for abyData[3] in the property write path. Both wait calls cast a timeout constant to int before multiplying by 1000 for WaitOne. That only makes sense if the constant is not already an int, so before dropping the cast I have to confirm that Timeouts.DEVICE_CONFIGURATION_REQUEST_TIMEOUT and cEmiTelegram.Timeouts.REQUEST_TO_CONFIRM are int constants. If either were an enum member or a wider or unsigned type, the cast would be doing real work. The bare expression could then fail to compile or pick a different WaitOne overload, and the cast would have to stay.

I only remove casts that are identity or implicit conversions. The Convert.ToByte and Convert.ToUInt16 calls on the element count and start index stay, because they carry range checks the comments rely on. The same cleanup applies to the other files. There I drop casts on literals, casts to EndPoint or IEnumerator where the target already accepts the value, and int casts on port numbers passed to IPEndPoint. The port number casts are only redundant if PortNumber converts implicitly to int, which is probably the case for a ushort but needs a look. The unused CDeviceConfigurationAckBody local in the ACK handler goes as well, since only m_ServiceAckEvent.Set() matters there.

Nothing observable should change. A test should check that the serialized MPropReadReq and MPropWriteReq bytes are identical for the same object ID, property ID, count and start index. It should also check that the timeouts passed to WaitOne are unchanged. A clean build with no redundant-cast warnings in these spots confirms the rest.